The SRSMSTRO* parameter types identify themselves with IDs that belong to unrelated projection parameters. For example, SRSMSTRO21 reports itself as the Cassini–Soldner false northing. Lookups, serialization or matching by ID can therefore confuse these parameters with real projection parameters. Each one should carry its own ID.

Today SRSMSTRO21ParameterType passes OgcCartographicProjectionParameterTypeID.PT_Cassini_Soldner_False_Northing to the SRSGenericDoubleParameterType base. It does this in both constructors, the one taking an IOgcSRSObjectFactory and the parameterless one. Its siblings have the same problem: MSTRO20 uses the Cassini easting, MSTRO23 and MSTRO24 use the Van der Grinten IDs, and MSTRO9 through MSTRO14 and MSTRO16 use stereographic or Mercator IDs. Anything keyed on the parameter ID probably treats an MSTRO parameter and the real projection parameter as the same thing. The reuse looks like a placeholder.

The fix is to give each MSTRO class a dedicated enum member with the matching name, MSTRO21 here, and pass it in both constructors. I considered leaving the borrowed IDs and telling the two apart some other way, but that keeps the ambiguity in every consumer. The enum needs the new members. I also still need to check any switch, mapping table or factory that translates IDs to names or classes. A test should construct each MSTRO type with and without a factory, assert that it reports its own ID, and assert that the real Cassini and Van der Grinten parameters still resolve to their own classes.